The comparative income statement form compares API results against ApiEstado.Listo and listens for TiposEventosObservables.CambioLoginOficinas. Other forms compare the same success check against Correcto, Exito, Procesado or SIN_ERROR, and subscribe to office changes under different event names. The codebase is standardizing on a single success status and a consistent set of "Actualizar…" refresh events. This form should follow that convention so that it recognizes successful responses and reloads its office list when offices change.

This form makes three API calls. CargarListaOficinas uses GetOficinas. The query path uses GetEstadoResultadoComparativo. The report path uses GetEstadoResultadoNiveles. Each call checks Item1.Resultado against ApiEstado.Listo before it uses Item2. In UpdateFromObservable the form reloads offices only when it receives CambioLoginOficinas. Across the project, each form has picked its own member for "it worked" (Correcto, Exito, Procesado, SIN_ERROR). Office-related events are also split across names such as Oficinas, OficinaCreada and CambioLoginOficinas. Because of this, a notifier and an observer can easily disagree, and then a form silently never refreshes.

The project is moving to one success value, ApiEstado.OK, and to event names that describe the refresh they trigger, such as ActualizarOficinas and ActualizarCuentas. In this form I replace every Listo comparison with OK and switch the office case to ActualizarOficinas. I could have kept Listo as an alias of OK. I am not doing that, because the goal is to remove the synonyms, and an alias would let them creep back. The error branches stay the same. They still show DetalleTexto through PeldenixMensaje.

Other forms change at the same time, and the enum definitions need changing too. I still have to check every place that raises office changes, especially login or office switches that used to raise CambioLoginOficinas. Those places must now notify ActualizarOficinas, or this form will stop refreshing. I also need to confirm that the API layer actually returns OK on success. A test should check three things. A successful response populates txbOficina and the grid. A failed response shows the error message. Notifying ActualizarOficinas triggers CargarListaOficinas.